A test is flaky. It saves a world, returns to the main menu and expects a load button for the "HostTest" save. But the menu lists saves as soon as it opens, and the world file may not be written yet. The test should check for the button only once the save is really on disk.

Right now the test asserts that the world's player and "ok" files exist. It then runs "screen" once and expects two things in that output: "scene MainMenu" and the ButtonLoadWorld_HostTest button. The save files are written on a writer thread. The main menu builds its list of saves when it opens, which can happen before that thread has written the world file. So the button is sometimes missing even though the save finishes a moment later.

Polling the screen would not help, because the menu probably does not refresh its list. My plan is to keep asserting "scene MainMenu" right away. Then I call Program.Quit and Program.Start(data) to restart, which makes the menu list the saves again, and only after that check for the load button. This tests what a player would see on the next launch. The related chest-save test in another file needs the same restart before it clicks its load button, so both tests stop depending on the writer thread's timing.